In the scoring engine, side games for an outing round are still fetched through the separate SideGamesService. Side games should come from the golf outings service's side-games lookup. The scoring engine would then use the same source as the rest of the outing data.

Right now the try block in the scoring engine's side-games fetch returns SideGamesService.GetSideGamesAsync(outingID, outingRoundID) directly. Any exception is caught by the existing catch. I want this lookup to go through GolfOutingsService.GetSideGames with the same two ids. That call probably returns a wrapper or page object rather than the bare collection, so I take its Items. I also want a null response to give null instead of throwing, so I use the null-conditional ?.Items. Callers of this method probably already deal with a null result from the catch path, but that still needs a look. The types under CyleRa.Compete.Services.GraphApi.Model are probably no longer needed here, so I drop that using.

Whether SideGamesService is still injected or used elsewhere in this class, and whether it can be removed, needs checking. I also need to confirm that the element type of Items matches the method's declared return type.

A test should mock GolfOutingsService and check three cases. When the response has Items, the method returns them. When the response is null, it returns null without an exception. When the call throws, it still goes to the existing catch path.